The top-bar layout code in WebviewManager is hard to follow. The bar height is stored in a one-letter variable `d`, copied into `anchorLen`, and the button width is called `padding`, even though it is a width and not padding. Anyone adjusting the bar or button sizes has to work out what each name means first. Please rename these locals so they describe what they hold. The layout, font size and webview margins must stay exactly as they are today.

When the webview fills the screen, this block computes the top bar's height as 9% of Screen.height, or 0 when isShowTopBar is false. Today that value goes into `d`, and `anchorLen` is an alias for the same thing. `padding` is 1.25 times that height. It is used as the width of mRectClose, mRectForward and mRectBack, which are packed leftward from mRectWebview.xMax. `d` also feeds mStyleTopBar.fontSize (13 + d / 3) and the top margin passed to mWebViewObject.SetMargins. The names fit poorly. `d` says nothing, `anchorLen` just duplicates it, and `padding` is really a button width. The nearby comments already speak of "bar height" and buttons "1.25 times that wide", so the code should use the same words.

I'm merging `d` and `anchorLen` into one `barHeight`, because keeping two names for the same value invites them to drift apart later. `padding` becomes `buttonWidth`. I'm leaving the arithmetic alone. The (int) casts stay where they are, and so do the integer division in the font size and the order of the subtractions. That way every Rect, the font size and the margins come out bit-for-bit the same. When the bar is hidden, barHeight is 0, so the buttons have zero width and the top margin adds nothing, exactly as now.

These are all locals inside this method, so nothing outside it needs to change. A check only has to confirm that behaviour is unchanged. At a few screen sizes, with isShowTopBar both true and false, the three button rects, mRectTopBar, the font size and the SetMargins arguments should match the values from before the rename. The 1920-pixel case from the comment, which gives 172, 215 and 70, makes a handy fixed point.